Choosing a loop behaviour for an animation is needlessly wordy. Every enemy and spell that sets reverse or restart looping has to reach the loop behaviour values through the texture class, and the turtle spell code goes further and spells out the whole library path. The result is long, uneven lines across the enemy and spell setup code. Loop behaviour should be reachable on its own, and these call sites should name it consistently and briefly. No animation should change: every animation that reverses or restarts today should do exactly the same afterward.

Right now the enemy setup code (rat, mage, fire knight, fire imp) reaches the loop setting as uber_Texture.LoopBahvior.Reverse or .Restart, either through SetLoopBehavior or by assigning animation_loop_behavior on utm.animations directly. The turtle animations in the Spells namespace go further still and write UberLibrary.uber_Texture.LoopBahvior.Reverse for the down, left, up and right walk animations. Because the enum hangs off the texture class, every caller has to repeat that prefix, and the spell file repeats the namespace on top of it.

I want the loop behaviour values to stand on their own so callers can write LoopBahvior.Reverse. In the enemy files I drop the uber_Texture. prefix at each call site, including the Restart assignment on utm.animations[0]. I am keeping the misspelled name LoopBahvior. Renaming it would touch every reference at once and mix a rename into what should be a pure relocation. In the turtle spell block I am dropping the UberLibrary. namespace prefix so the four SetLoopBehavior calls read uber_Texture.LoopBahvior.Reverse. I still need to check how uber_Texture resolves in that Spells file. It has to refer to something that exposes LoopBahvior once the enum is moved, so that these calls compile to the same Reverse value. Speeds (0.85f for the turtle, 0.55f for the rat, mage, knight and imp), frame points and use_movement_multiplier stay exactly as they are.

More files change than the ones I'm editing directly. The enum's declaration in the library has to move, and any other code that names the old nested form needs updating too, including files I haven't opened yet. I'll search the whole solution for LoopBahvior so nothing still points at the old location. Values must keep their meaning, so I won't reorder or renumber the members. Anything that depends on their underlying integers would quietly change behaviour otherwise.

Since this is a naming change, the best check is that the solution builds and that behaviour is the same. A test should confirm that an animation set to Reverse still plays its frames back and forth, and that one set to Restart still jumps back to the first frame. It should also read animation_loop_behavior back after SetLoopBehavior to check that both ways of setting it store the same value.